Several screens need to find the mission whose officer-selection popup is open, so they can hide its info popup, refresh its cost details, or send the player back out of selection. Each screen checks the mission's popup type against a different constant, so the checks disagree and probably never match the mission that is actually in character selection. Mission popups then stay open over other menus, or the back action is never taken. Every one of these places should recognise the same "officer selection" state that missions report, so the popup behaves consistently across the main menu, command, store and research screens.

In this UI controller, five places walk MissionControl.SharedInstance().m_pszMissionList and stop at the first mission whose GetPopUpType() equals POPUP_TYPE.OTHERS. One of them keeps that mission to call refreshMissionCostDetails on the cost panel under BottomAnchor/Menu/CostPanel. The other four set that mission's m_MissionInfoPopUp inactive when other menus open. The command, power purchase, research and dilithium purchase screens do the same search but compare against eScreenType.eCharacterScreen, PopUpType.STORY and _MISSION_POPUP_TYPE.ID_UPDATE_MISSION_INFO. Four different constants are used for what is meant to be one question: is this mission in officer selection?

The cause is that the comparisons use whatever enum was at hand instead of the one the mission's own popup type belongs to. GetPopUpType probably returns a Mission.PopUpType, and the state these callers care about is Mission_CharacterSelect. Comparing against a value from another enum either does not build or tests the wrong value, so the loops find nothing. The popup is then not hidden, or the cost refresh runs on a null mission.

I prefer comparing directly against Mission.PopUpType.Mission_CharacterSelect everywhere over mapping each screen's local enum onto the mission's. A mapping layer would keep the four vocabularies alive and invite the same drift again. The mission owns its popup state, so the callers should ask in its terms. I keep each loop's shape as it is, including the break at the first match, so behaviour changes only in which missions qualify. The comments that describe the null case in the cost-refresh path and the first-match-only hiding now name the selection state rather than OTHERS, so they stay accurate.

The edge cases come from that first-match rule. If two missions are somehow in character selection at once, only the first has its popup hidden or its costs refreshed. In the cost-refresh path, mission stays null when no mission is in selection. The existing null check guards only the officer block, and the later refreshMissionCostDetails call dereferences mission without a check. I am not changing that logic here, but that path still needs a separate look. Whether Mission_CharacterSelect is the exact state for every caller also needs checking. In particular, the power purchase and research screens compared against STORY before, and I should confirm they really mean officer selection.

The sibling screens must change the same way: CommandMenuAction, PowerPurchaseMenuAction, ResearchScreenMenuAction and DilithiumPurchaseMenuAction. Each should trigger EVENT_MISSION_SELECT_BACK when a mission is in selection. A test should pin down three things. First, with one mission set to Mission_CharacterSelect, opening each affected menu deactivates that mission's m_MissionInfoPopUp. Second, with two such missions, only the first is touched. Third, with no mission in that state, the hide loops do nothing and the back event is not fired from those screens.